The ESADout_CU declaration model class ESADout_CUType_175 is still marked [Serializable], carries a DescriptionAttribute that repeats its summary, and derives from AlbModelBase. The sibling model classes are becoming plain partial classes whose only metadata is the schema-version attributes, and this class should match them. Serializing it for each schema version must keep working as it does now.

Right now ESADout_CUType_175 carries three kinds of metadata. The first is System.Serializable. The second is a DescriptionAttribute whose Russian text duplicates the XML summary. The third is a long run of AlbClassAttribute entries that map schema versions to namespaces; for example, 5.25.0 and 5.26.0 both point at the 5.24.0 namespace, and 5.0.5 points at 5.0.3. The class also derives from AlbModelBase. I want to keep only the AlbClassAttribute entries and the partial declaration, and drop the other two attributes and the base class. That makes it match the other model types getting the same treatment, such as CustomsPaymentCalcPType_145 and ESADout_CUGoodsType_177.

Removing the base class only takes effect if no other partial part of this class still names AlbModelBase. I still need to check the other parts. I also need to look at callers that cast to AlbModelBase, use it as a generic constraint, or call members it provides. Any code that reads DescriptionAttribute by reflection, or serializes with a formatter that requires [Serializable], would probably be affected too. The fields stay the same and still have no initializers, so a new instance still starts with everything null. A test should use reflection to pin down four things: BaseType is object, there is no Serializable or Description attribute, the AlbClassAttribute set is unchanged, and 5.26.0 still resolves to the 5.24.0 namespace.